The timeline code calls base members by single-letter names such as `h()`, `a(...)`, `b(...)` and `k()`. Readers cannot tell what the header height, border drawing or scrollbar calls mean. These calls should use descriptive names so that painting and layout logic can be understood and maintained, with rendering unchanged.

In this file the work-hours shading fills a column rectangle. The rectangle starts at `base.h()` and is `clipRectangle.Bottom - base.h()` high. That value is the header strip height, which the layout code sums from the top, middle and bottom tier heights. This happens both in the `workHours` branch and in the `Utilities.RangeMatches` fallback. Since the base class is getting readable names across the timeline code, I switch these calls to `base.Margin`. The same value is set through the new `Margin` setter where the tier heights are measured. The geometry stays exactly the same, so shading still starts just under the scale and the last-range style choice is untouched.

This only works if every caller moves together. That covers the control's paint and mouse-wheel code, the print document's `((ScrollableBase)timeLine)` casts, and the layout and scrollbar routines. Any leftover `h()` call would fail to build or would read a stale value. A check should confirm that working-time backgrounds render at the same offsets as before, both in the control and in printed output.